The save and load code in GameManager passes int.MinValue to every Block helper call, even though that value already means "no number suffix" and is already the default. The noise makes the save, load and cloud-merge paths harder to read and review. The Block helpers are also being tidied to use int.MinValue instead of the raw literal. The GameManager calls should read cleanly, with no redundant argument. The stored format must stay exactly the same, so saves already on players' devices and in cloud state keep loading as before.

Right now GameManager builds its save string in the save method by appending one Block.Val call per field: totalShots, holeShots, holeNumber, ballsLeft and refills, then ballX/ballY/ballZ when the ball is sleeping, then chk. Each call passes int.MinValue as the third argument. The load path, the cloud conflict handler that compares holeNumber from the local and server strings, and the state-loaded handler all read fields back with Block.GetBlock and Block.HasBlock, and they pass the same int.MinValue each time.

In Block, the num parameter on GetBlock, HasBlock, Start, End and Val defaults to int.MinValue. It is written as the literal -2147483648 today, and I am switching it to int.MinValue. When num equals that sentinel, the tag is just "[key]" with no number suffix. So every explicit int.MinValue in GameManager asks for the default behaviour. It does nothing except make the reader wonder whether some numbered variant is involved.

I am simply dropping the third argument at every call site in GameManager. An alternative would be a named constant such as Block.NoNum, or separate overloads without num. But the default parameter already says what is meant, and the Block doc comment already states that int.MinValue means no suffix. A new name would add API surface and fix nothing. Call sites that really need a suffix can still pass num.

The main thing to guard is the serialized format. Saves already sit in PlayerPrefs under "gamestr", and snapshots sit in cloud state. Any change to the tags would break parsing. Omitting the argument yields the same default value, so Val still emits "[key]value[key]" and GetBlock still splits on "[key]". The Block rewrite changes how Val builds its string, from string.Concat over an array to plain concatenation, but the pieces and their order are the same. GetBlock still returns the middle part when the split gives at least three parts and null otherwise, so HasBlock behaves the same. Val takes object, so long, int and float values are still boxed and formatted with ToString as before. None of the parsing or validation logic around these calls changes: the long.Parse and int.Parse calls and the chk handling stay as they are. In the state-loaded handler, ballsLeft and refills are parsed with int.Parse into long locals. That is odd, but it is unrelated to this change, so I will leave it and not mix concerns.

Since C# resolves default parameters at compile time, GameManager has to be recompiled together with the Block change. That happens anyway in a Unity project. I should still search the rest of the project for other callers that pass int.MinValue or -2147483648. They would keep working, but it would be good to clean them up the same way for consistency. Any caller that passes a real number has to be left alone.

A test should pin down round-tripping. Build a string with Val for each field, including a float ball position and a long shot count, and check the exact text, for example that the totalShots entry is "[totalShots]" followed by the value and then "[totalShots]" again. Then confirm that GetBlock returns each value and HasBlock returns false for a missing key such as ballX when the ball was not saved. It would also help to feed a gamestr saved by the current build through the load path and confirm every field comes back unchanged. Finally, check a case with an explicit num, such as key "a" with num 2 giving "[a2]", so the suffix branch is still covered.